When the resources accounting grid is filled with account titles and its data table already holds rows, the titles are written onto the old rows and the newly appended rows stay blank. The grid should show exactly one row per account title.

Right now the code takes grid.DataTable, calls Rows.Add(accountsCount) to append that many rows, and then loops from 0 to accountsCount writing accTitles.GetTitle(i) into the "title" column. That only works if the table starts out empty. If this code runs again, or the table has leftover rows for any other reason, the titles overwrite the first rows and the appended rows sit empty at the end. The existing comment already warns about this.

I could start the write index at the old row count, but that would keep the stale rows and show duplicate or outdated titles. So I'd rather clear the rows before adding them. Then the table always ends up with accountsCount rows, titled in order from index 0, and the comment can say that instead. If accountsCount is zero, the grid simply ends up empty. I should still check whether other columns hold per-row data that clearing would lose. A test should fill the grid twice and assert both the row count and that every title is set.